The bike class is hard to read because many locals have meaningless or misleading names: counters called num, num2 and num4, a flag whose purpose is unclear, variables named gameObject, transform and component that shadow the inherited properties, and a variable called white that often holds the cull-down blink color. This makes the blink, dirt, trail, plane-gun and crash code tricky to follow or change safely. I want these locals to have names that say what they hold, with no change at all to gameplay, visuals or timing.

The bike class works, but its locals carry names that hide their meaning. In the invulnerability blink, a variable named white starts as Color.white and is then overwritten with culldown_color when the sine of god_culldown is positive, or with a speed-scaled white when culldown_color.r is above 3. Anyone reading the SetColor calls would assume the meshes always get plain white. Elsewhere, num and num2 stand for loop bounds, a steering angle, a previous plane phase and a firing threshold. num3 holds the distance to the nearest ene_target ahead, which drives the 12 and 13 unit hysteresis. A bool named flag decides whether dirt is thrown.

Several names also shadow inherited members. A local gameObject holds the rider returned by quavevan.bbiker. A foreach variable named transform holds each child of hero_place. component and component2 hold the biker script and its phus_ball Rigidbody. The code works around this by writing base.gameObject and base.transform, but the shadowing is a trap. Anyone who later writes transform.position inside the crash loop expecting the bike will get the rider instead.

I plan only to rename locals, with no restructuring. Each name should say what it holds: tint for the blink color, count for the loop bounds, rider for the biker object, throw_dirt in the dirt code, show and wheel in the trail code, old_phase and threshold for the plane guns, targets, target and nearest_ahead in the target scan, steer in control_wheels, and reflect for the spawned bike_reflect. In the crash loop, the Transform needs a different name from the biker script, so I'll use rider_t for the transform, rider for the script and ball for the Rigidbody. In the first reset method, white really is always white, so I'll keep that name there. I'm not going to convert the while loops to for loops or merge the duplicated tint code, even though the shape invites it. A pure rename is far easier to review and can't shift behavior.

The main risk is a C# scoping clash. A local declared in a nested block can't reuse a name declared in an enclosing block of the same method. So I need to check each method for an existing count, rider, target or threshold. This matters most in the long method that handles the plane guns. That method already has a for loop with i inside the plane_shot_enable block and then the j loop over targets, so I have to confirm that a new count in the outer scope doesn't collide with anything. The same check applies to rider in the crash method and in the method that toggles the mesh renderers. In the water branch of the dirt code, throw_dirt is set to true, and it is probably read later in the method, so every use of the old flag must be renamed consistently.

Nothing outside this class should need to change, because all of these are locals. No field, method signature or serialized name is touched, so Unity inspector data stays intact.

There is no new behavior to pin down, so verification comes down to a clean compile plus a play check that the results are identical. The cull-down blink should still alternate with culldown_color and still switch to the steady speed glow when the color is brighter. Wheel trails should still detach rather than disappear. Plane guns should still fire once each per cycle, including gun 0 on the wrapping frame, and should still start below 12 units and stop above 13. Crashed riders should still be thrown with the bike's velocity plus 5 upward.